The partial class files for entities such as VesselAttributeLookupEntity carry a hand-written [System.Serializable] attribute and an auto-property, VlkId, that clash with the generated entity classes. The DAL should build cleanly, with each attribute and field declared once, by the generated code.

Right now the hand-maintained half of VesselAttributeLookupEntity marks the class [System.Serializable] and declares VlkId as a plain virtual auto-property. The generated ClientVesselEntity already carries [Serializable] on its declaration and backs its fields with GetValue/SetValue on field indexes. So the generated half of this class probably does the same for VlkId. In that case the auto-property is either a duplicate member or a value that never reaches the entity's Fields, and a second Serializable attribute on the same partial class is a duplicate attribute.

I'll remove both from this partial and keep the custom-properties statics and the static constructor as they are. I won't rename or re-wire the property, because the generated one should own it. The same cleanup applies to EnvmanAttributeLookupEntity (EalId), CompanyEntity and AccountMasterEntity. I still need to confirm that the generated files for these entities actually declare the removed members. The test is a compile of the DAL, plus a check that setting VlkId is stored in the entity's field values and survives serialization.